The sales order line picker shows each open line's document, item, quantity, date, customer, project, warehouse and price. It says nothing about the line's status or about how the ordered item is planned. A planner choosing a line for make-to-order work then has to look up the item separately to learn its unit, whether it is made or bought, whether MRP plans it, and its lead time. The picker's grid should show these for every line, and a test should lock this in.

Today the picker queries for sales orders and production orders both feed the shared Picker routine. Each selects only header and line fields: entry, line number, number, item, description, open quantity, date, customer, project, warehouse and price. Nothing joins the item master, so the grid has no unit, stock, procurement method, planning system or lead time. I plan to LEFT JOIN OITM in both queries on the line's or order's item code. A left join keeps a line whose item row is missing rather than dropping it. I will append one shared list of item columns so both selects keep the same column positions that Picker reads by index. Sales order lines also add LineStatus and their own ShipDate. Production orders have no such fields, so they pad those two columns with NULL. Picker then has to copy the new columns into the grid's fields, starting with UoMTrans.

The test in this file should build a real case. It adds an MTO item, sets its LeadTime to 6 directly in OITM, and posts a sales order for it due 1 March 2031. It then opens the picker, filters on that item and loads the lines. The rendered rows should show the date 20310301, a 0 amount, status O and unit pcs together. They should also show the make/MRP/lead-time triple as "1 | 1 | 6". That pins the column order as well as the values. The expected strings still depend on how the grid renders these fields, and I need to check that before relying on them.